The routing engine service starts its throttler, tracing, background jobs and the scheduled-report jobs, but it hosts only the attachment transfer WCF service. The main routing service is not reachable. The automatic routing retry job does not run. Service tasks whose definition type is "saveToLF" have no service to run them. Routing requests that the web application wrote to disk when it could not reach the engine (overflow submissions) are never picked up, so those submissions sit unrouted. The engine should host its routing service, run the retry job, resolve "saveToLF" tasks, route overflow submissions, including ones left from before a restart, and shut all of this down cleanly.

Today Main initializes logging, starts RoutingEngineThrottler and RepositoryTracingService, and starts each job from SelfManagedServices in order. It then starts the two email scheduled-report jobs and opens a ServiceHost for each type in WcfServices, which holds only AttachmentTransferService. On Enter, Ctrl+C or end of input it closes the hosts and stops the jobs in reverse. The routing side of the engine is not wired in. RoutingEngineService is never hosted, RoutingAutoRetry is not among the self-managed jobs, and ServiceTask.ServiceTypes has no entry for "saveToLF". The overflow machinery exists but is never started.

I add RoutingEngineService ahead of AttachmentTransferService in WcfServices. I add RoutingAutoRetry.Current to the end of SelfManagedServices, so it starts last and stops first through the existing reversal. I register "saveToLF" as SaveToObnevioService in ServiceTask.ServiceTypes before any job starts, because a job that runs a process could hit that task type. The overflow service starts after the report jobs and before the hosts open. Its stop goes right after the hosts close, so no new overflow routing arrives while it winds down.

For files already on disk, I could make the overflow service scan its folder by itself. I keep the scan in startup instead, as a one-time sweep. The folder comes from RoutingRequestToFile.GetRoutingErrorFilePath with a placeholder name; the true flag probably selects the overflow location rather than the error one. Each file's name without extension is queued as a submission unique id. That id has to match what the routing side uses: CheckSubmissionsGetNonProcessed calls RoutingRequestToFile.DeleteFile(uniqueId, false) for routed submissions and requeues the ones the engine deferred. Directory.GetFiles throws if the folder is missing, so I still need to check whether GetRoutingErrorFilePath creates it. A stray non-GUID file name fails Guid.TryParse in that check, so it probably stays queued as non-processed instead of being deleted.

A test should pin down four things. An xml file in the request folder at startup is queued by its bare name. RoutingEngineService answers on its configured endpoint. A "saveToLF" service task resolves to SaveToObnevioService. On shutdown the overflow service stops after the hosts close and before the report jobs stop.